The tests for grain sales contracts and their receivables check only the view models. Nothing shows that the actual screens can open. A construction or binding error in either window would go unnoticed. The tests should also confirm that each screen can be created and shown, and then disposed.

Right now the consultation test loads a contract in query mode. It asserts IsModoConsulta, the Observacoes text and the 600 sacas volume, then deletes the contract. The receivables test builds ContasAReceberDeContratoDeVendaDeGraosViewModel and checks the parcel numbers and the last principal before it edits and deletes entries. Neither test ever builds the real window. So a broken constructor, a bad binding or a missing resource in the form would pass unnoticed.

The cheapest cover is to open each screen right where the test already has valid data. That means building ContratoDeVendaDeGraosView with consulta.Contrato and the query-mode flag set to true, and ContasAReceberDeContratoDeVendaDeGraosView for contract 1. Each is shown inside a using block so it gets disposed at once. I would not write a separate UI test, because that would repeat the data setup. The screen has to open before the delete and edit steps run, so the data is still there. I still need to check that Show works in the test runner's thread setup.